Tapping the preferences that list all firmware versions, list all software versions, or update the gateway software freezes the settings screen while the list or update file downloads. On a slow or dead connection the UI locks up, and Android may report the app as not responding. These three actions should fetch their data without blocking the UI thread, and they should not try to build or show a dialog if the user has already left the screen by the time the reply arrives.

Each of the three click handlers, AllFirmwareVersionsPrefOnPreferenceClick, AllSoftwareVersionsPrefOnPreferenceClick and UpdateGatewaySoftwarePrefOnPreferenceClick, creates a WebClient and calls DownloadString against TargetFirmwareListUrl, TargetSoftwareListUrl or TargetSoftwareUrl. It does this inside a try block and then, probably, fills an AlertDialog builder from the reply and calls builder.Show(). DownloadString is synchronous, and preference click handlers run on the UI thread, so the whole screen waits on the network. A nearby handler already pushes its work onto a background Thread, but copying that would mean posting back with RunOnUiThread before touching the builder.

I will make each handler async void and await DownloadStringTaskAsync. Async void is acceptable here because these are event handlers. The continuation comes back on the UI thread through the synchronization context, so the parsing and dialog code after the await can stay as it is. The existing try/catch still wraps the awaited call, so download failures go through the same handling as before.

One edge case comes from the await itself. The activity can finish while the download is pending. Building and showing a dialog on a finishing activity can throw a window-leak or bad-token error, so right after the await I will return early if IsFinishing is true. One point follows from the await itself: builder.Show() at the end of each method runs only after the await completes, so the dialog is not shown before the reply has filled it. Tests should confirm that the UI stays responsive during a slow download, that the dialog still fills correctly on success, and that nothing is shown after the activity finishes mid-request.